The two-column layout panel's measure and arrange code is cluttered with explicit double casts on the Left and Right weights, which makes the sizing math harder to read and may draw redundant-cast warnings. I want it cleaned up without changing any layout result.

Both the arrange pass and the measure pass, the latter after UpdateRowCount, compute the same three things. They add Left and Right into totalRelative, divide the available width by it to get a unit, and multiply the unit by each weight to get width1 and width2. Every use of Left and Right is wrapped in a (double) cast. That noise hides the simple proportional split the comment describes: width 300 with Left 1 and Right 2 gives a unit of 100 and columns of 100 and 200.

I plan to drop the casts and let implicit numeric conversion do the work. This is exact if the properties are already doubles, which is probably the case. If they turn out to be integers, the sum would be taken as an integer before widening. For realistic weights that gives the same value, but I still need to check the property type. The multiplications are unaffected either way, because unit is a double. The comment says both weights are at least 1, so the divisor is never zero, and nothing else needs to change. A test should pin down the 300-wide, 1:2 case in both measure and arrange, plus a non-integer ratio.